Check answers stored as arrays of bare strings (plain option IDs) currently throw when we test whether an option is selected or render the selected text, because every array item is read as an object. Also, when merging incident checks into an investigation section that has no Checks array, the added checks silently disappear. Both array shapes should work and merged checks should persist.

In the option-matching loop, `item["OptionId"]` runs before the string comparison. Indexing a JValue by a string key throws in Newtonsoft, so a bare-string item never reaches the scalar check its own comment promises. The render path has the same problem with `s["OptionText"]`. I'll guard both with `Type == JTokenType.Object`, which matches the intent the comments describe: objects are read by property and anything else falls through. Wrapping the reads in try/catch would hide other faults, so a type check is better. Null or numeric items then just fail to match, as "any other item never matches" says. In rendering, non-objects get a null `optText` and go to whatever follows the `continue` check. That later handling still needs a look to confirm plain-ID arrays render as the comment says.

In the merge, `existing["Checks"] as JArray ?? new JArray()` creates a detached array when the key is missing or isn't an array. Incident checks get added to it and are then dropped. I'll assign the new array back to `existing["Checks"]`. Tests should cover a string-array value in both matching and rendering, a mixed array, and merging into a section without Checks.